The promo test fixtures are written into a fresh system temp folder on every call. They should go into the app's own persistent data location, so tests exercise promo loading the way the app sees real downloaded content. Stray temp directories should also stop piling up.

Right now Promo calls Directory.CreateTempSubdirectory("promo") each time. That gives a new, randomly named directory outside the app's sandbox. It writes promo.jpg and promo.json there, points PROMO_URL at the JSON file, and returns the directory path. Each test run leaves another temp folder behind, and the files never sit where the game itself would keep its site content. I'll move to a fixed "site" folder under Application.persistentDataPath. Directory.CreateDirectory doesn't fail if the folder already exists, so calling Promo again just overwrites the two files. Since the path is now fixed, returning it is pointless and Promo can return void. The callers that used the returned string probably need updating.

Edge cases: files from one test stay in that folder and can leak into the next. Each test that depends on promo state should call Promo first, and the JSON should be fully rewritten each time, including when show is false. The image URI is still built from the same directory, so the JSON and the image stay consistent. A test should pin down that the promo's name and visibility follow the latest Promo call after a Reload.